When the player crosses a world edge in a looping world, they get teleported to the opposite edge, but their other coordinates jump to stale values from earlier wraps instead of staying where they were. A wrap should change only the axis being wrapped. The player should keep their current position on the other axes.

In the WorldLoop update, when LoopEndEffectOn is false, each wrap check copies the player's rotation into Elmo. It then overwrites one component of the field Steve, such as Steve.x set to this object's x minus worldedgeX, and calls SetPositionAndRotation with Steve. Nothing refreshes Steve's other components from the player. They keep whatever earlier frames left there, possibly the default zero. So an x wrap puts y and z at old values. A y wrap can do the same to z when worldedgeZ is zero, because nothing else has touched Steve.z.

The smallest fix is to load Steve from the player's current position once per update, before any edge check. Then each branch changes only its own coordinate. I could instead assign the full vector in every branch, but there are many branches, so a single reset is simpler and matches how the branches already reuse Steve.

The existing comments describe the stale-value behaviour. They will be wrong after the fix, so they come out, and a short note goes where the reset is. One edge case: if two axes wrap in the same frame, later branches build on Steve as earlier ones left it. That is probably fine.

A test should wrap on x and assert that y and z keep their current values. A second test should wrap on y with worldedgeZ at zero and check that z is unchanged.